A trigger with auto reset starts its wrapped task but never lets it run. The flag clears in the same update it fires, so the task is never updated again. Auto-reset triggers should run the wrapped task to completion before resetting and firing again.

Right now, when the trigger fires it sets mExecuted, raises mOnTrigger, and then, if mAutoReset is on, immediately raises mOnReset and clears mExecuted, all inside the firing block. The final line only calls mTween.Update() when mExecuted is true, so in auto-reset mode the wrapped task never gets a single update. Its effect is lost, and the reset event fires before anything happens. I could keep the reset inside the firing block and force one Update call there, but that still resets before the task finishes. Instead I move the reset after the tween check. If not executed, or mTween.Update() isn't done yet, return false. Only when the wrapped task reports done does auto reset raise mOnReset, clear mExecuted and return false.

Without auto reset, the behaviour stays the same. Once the tween is done, the result is FireFinishEvent(). An auto-reset trigger still never finishes by itself. I should check that the firing condition probably guards on !mExecuted, so it doesn't re-fire while the task is still running. Tests should confirm several things. An auto-reset trigger updates its wrapped task over several frames. mOnReset fires only after that task completes. Update keeps returning false. The trigger can fire again afterward. A non-auto-reset trigger calls FireFinishEvent exactly when its task is done.